The contact-point handlers in the editor form are hard to read. do_remove_contact builds its confirmation prompt in variables called sss and buf, and assigns sss to null twice before using it. button77_Click declares a temporary just to hold a fixed duplicate-number warning, and the MessageBox.Show call after it is mis-indented. Tidy these two handlers so the names say what they hold and the dead assignments go away. The prompts, dialog titles and deletion behaviour must stay exactly as they are.

In do_remove_contact, sss holds the confirmation text and buf holds the contact name. buf is read from contact_cache at SelectedIndex times 168 and passed through Module1.c_to_string. sss is declared null and then set to null again, which does nothing. The message is built as "Are you sure you want to delete " plus the name plus " ?" and passed to MessageBox.Show. I'll rename the two to message and name and drop the redundant null assignment. I'll keep the step-by-step concatenation rather than folding it into a single expression or an interpolated string, because either would make the change wider than the rename it is meant to be. The early returns, the pointer arithmetic and the calls to mem_clear_contact and the packing step stay as they are.

In button77_Click, sss exists only to carry a constant string into one MessageBox.Show call, and that call sits at the wrong indentation. I'll pass the literal straight in, keep the same title "Could not set this contact point" and MessageBoxButtons.OK, and remove the declaration. I need to confirm nothing later in that handler reads sss before removing it, probably just with a search inside the method. number and the boxes_hold_numbers check are untouched.

This is behaviour-neutral, so there is no edge case to handle. A check should confirm three things: the delete prompt still shows the selected contact's name between the same prefix and suffix, choosing OK still clears and packs the cache, and entering a duplicate number still shows the same warning text and returns without changes. Nothing outside these two methods should need touching.